The System Setup dialog fills its unit lists from the names of the unit enumerations and casts the selected 1-based key back to the enum. This only works if each enum lists its members in display order with values 1..n and uses the unit formats' display-unit names. The old member names (StatuteMiles, DegreesFarenheit, MilesPerHour, and so on) don't match those names, so the dialog's label switches and other users must compile against the corrected names.

Today the setup dialog maps each enum value to a label string by switching on members such as DistanceUnitsLarge.StatuteMiles, TemperatureUnits.DegreesFarenheit/DegreesCelsius and SpeedUnits.MilesPerHour/KilometersPerHour. The unit enums are being redefined so their names equal the CurrentDisplayUnit strings of the unit formats: Miles, Fahrenheit, Celsius, MPH, KPH. The lists are keyed by 1-based position, so each enum now declares explicit values 1..n in display order. The old member names no longer exist, so every switch case referencing them has to follow. I keep the human-facing strings ("Statute Miles", "Degrees Fahrenheit", "Mile per Hour", "Kilometers per hour") unchanged. Only the case labels move.

The AIS dialog's DistanceUnitsLarge.StatuteMiles case needs the same rename, and probably other callers elsewhere do too. A test should check that each enum's values run 1..n in declaration order. It should also check that the setup dialog returns the expected label for Miles, Fahrenheit, Celsius, MPH and KPH.